When a cancellation request for an NFS-e comes in and the locally saved batch file for that note under lotes is missing, unreadable or incomplete, BeltaroCancelarNfse fails badly. The read error is only written to the log. The cancellation then dies later with an unrelated exception, or, if the file is short, it may carry on with wrong values. The caller should instead get a normal CancelarNfseResposta carrying an error message that names the file and the reason, and no web call should be made. The year read from the file should also tolerate stray whitespace.

Today ConverteCancelarNfseEnvio opens the file named by nome_arquivo and reads codEspecie, codAtividade, intCodValida, mes_p_a and ano_p_a line by line. A bare catch around that only logs "Erro na leitura do arquivo". Execution then falls through to building the request. The existing comment says the fields are still empty after a failed read, so Convert.ToInt16(codEspecie) throws there, outside the try. The cancellation does stop before any web call, but through an exception unrelated to the real cause, not through an answer the caller can read.

A short file is worse. ReadLine returns null for the missing lines, and Convert.ToInt16 of a null string is 0 rather than an error. So a truncated file probably slips through with zeros. Trimming ano_p_a fixes the stray whitespace. It also means a missing final line throws inside the try, because Trim on null fails, so a short file is caught like a missing one.

I could have the converter return null and check for that in the caller. But I want the cause to reach the response text. So the catch takes the exception and rethrows it as an IOException, with the lotes path, nome_arquivo and the original message, and keeps the inner exception. BeltaroCancelarNfse catches only IOException around the conversion. It fills resposta with a CancelarNfseResposta in the ABRASF namespace, with Codigo E99, the message passed through SecurityElement.Escape, and a Correcao saying only notes issued by this integrator can be cancelled. Then it returns before the serializer or the web service is touched. Escaping needs a System.Security using, because exception text can contain characters that would break the XML. The comment near the Convert calls has to change to say that a missing or short file has already stopped the cancellation earlier.

Tests should cover several cases. A missing lotes file should give the E99 response and no web request. A file that ends before the year line should give the same result. A year line with trailing spaces should be read trimmed. An exception message containing characters like & or < should come out escaped, so resposta stays well-formed XML. A complete, valid file should still produce the same request as before.